The leave setup list data contract (DRABETROLeaveSetupDCList) still types its elements as DRABETROLeaveSetupDC, while the leave setup entries it should carry are SDSLeaveSetupDC. So callers cannot add those entries through addLeaveSetupList, extensions and event handlers disagree on the argument type, and the serialized parmLeaveSetupList member cannot round-trip the right element type. The list should accept, pass through its extension and pre-event path, and serialize SDSLeaveSetupDC items, keeping its own class name and the data member name "parmLeaveSetupList" the same. Several sibling list contracts need the same alignment.

Today DRABETROLeaveSetupDCList exposes addLeaveSetupList as a public virtual method that takes a DRABETROLeaveSetupDC. When DRABETROLeaveSetupDCListCoCHelper.addLeaveSetupListList has entries, the call goes through chain-of-command dispatch. Otherwise, and at the end of the chain, __addLeaveSetupList runs. That method can raise the before-event by putting the argument into XppPrePostArgs, calling __EventHandlers_addLeaveSetupListBefore, and casting "_leaveSetupDC" back to DRABETROLeaveSetupDC. It then does leaveSetupList.addEnd. For serialization, the __k_parmLeaveSetupList property, marked as DataMember "parmLeaveSetupList", converts the X++ list to and from List<DRABETROLeaveSetupDC> with Types.Class.

The problem is that the leave setup entries this list is meant to hold are SDSLeaveSetupDC. The list contract still names the other type in every place. Producers therefore cannot hand the right object to addLeaveSetupList, and the .NET-side List<T> used by the data contract describes the wrong element class. The sibling contracts have the same mismatch and are being realigned alongside this one. Some go from a DRABETRO element to an SDS element, and others go the opposite way. So the fix is per class and depends on which element type each list really carries, not on a blanket rename.

I'll change the element type to SDSLeaveSetupDC everywhere it appears. That covers the public method, the core __addLeaveSetupList, the cast after the before-event, the static CoC helper's parameter and its local cocInvokeArg, the __d_addLeaveSetupList delegate, and both generic conversions in __k_parmLeaveSetupList. I could leave the parameter loose or cast at the entry point, but that would only move the failure to run time. The CoC delegate signature also has to match the method exactly, or extension dispatch breaks. The container keeps its name DRABETROLeaveSetupDCList, and the construct delegate and the CoC stack bookkeeping stay as they are.

There are a few edge cases. The before-event cast now expects SDSLeaveSetupDC. If a handler swaps in an object of the old type, it probably fails at that cast rather than silently entering the list. The DataMember name "parmLeaveSetupList" is unchanged, so the serialized member key stays stable. The element payload shape depends on SDSLeaveSetupDC's own members, though, and any consumer expecting the old element layout needs checking. parmLeaveSetupList itself works on an untyped X++ List, so it probably needs no change. Whatever fills it should already be adding SDSLeaveSetupDC objects, and I should confirm that.

Other code has to move with this. Any chain-of-command extension or event handler written against addLeaveSetupList with the old parameter type needs updating. So do callers that build DRABETROLeaveSetupDC objects to add, and services that deserialize this contract. The sibling lists in the same change follow the same pattern: the latness detail list, the questionnaire detail list, and the worker attachment type list. Other files still need a look for leftover references to the element types that are no longer used.

A test should pin down several things. Adding an SDSLeaveSetupDC through addLeaveSetupList puts it into leaveSetupList, both with and without a registered CoC extension. A before-event handler receives and returns the same SDSLeaveSetupDC. Setting __k_parmLeaveSetupList from a List<SDSLeaveSetupDC> and reading it back returns the same items in order under the "parmLeaveSetupList" member name.